When a batch contains more than one transaction row that qualifies as an e-invoice record, the routines that check whether an e-invoice exists, look up the invoice key and date, read the invoice number, and build the view key read whichever row the database returns first. That order is not defined, so different calls for the same batch can pick different rows. The result is mismatched keys or dates sent to the VNPT e-invoice service. Each of these lookups should settle on the same row for a given batch, every time.

Each of these routines opens an ADODB recordset with a query filtered on the batch number `B`, and sometimes also on `DstID`. It then checks `!RS.EOF` and reads the current row. In the fkey view routine, for example, it takes `I` as `trID` straight from that first record. None of the queries has an ORDER BY. SQL makes no promise about row order without one, so the "first" row depends on the execution plan, the indexes and the physical layout. When a batch has a single matching row this never shows up. When it has several, the existence check, the invoice-key lookup, the invoice-number lookup and the view-key lookup can each land on a different row, and the key or date we send to VNPT no longer matches what was published.

The fix I want is for all of them to agree on the same row, and the simplest stable choice is the one with the lowest `I`. `I` is what these routines treat as the transaction key, so it is probably unique within the table. That would make ordering by it a total order and the choice fully deterministic. I'll add " Order By I" to the end of each of these SQL strings. Each filter currently ends with the batch or POS value concatenated in, so the appended text needs its leading space. Otherwise it runs into the number.

I considered two alternatives. One is to switch to an aggregate such as Min(I). That only gives the key, and the routines also need `D`, `N`, `i11` or `U4` from the same row. I'd end up with a subquery or a second round trip. The other is to sort or filter in C# after fetching. That means draining the recordset and rewriting the reading logic in every method. Ordering in the query leaves the read code untouched, and the cost is negligible because the filter already narrows the set to one batch.

The same lookup pattern exists in the sibling provider classes. They open the recordset with a plain `RS.Open(sql)`, with `RS.Open(sql, Conn)`, or with explicit cursor arguments and `-1`, and some use `Dst` instead of `DstID` or include the ET=9 / T1 branch. They need the same ordering so every variant behaves alike. In this file there are two copies of the existence check, the key and number lookups, and the `getInvViewFkey` query, and I'll change all of them. I still need to look for other queries in the project that read "the first row of a batch" the same way, since any I miss would bring the inconsistency back.

On edge cases, a batch with no qualifying rows still hits `RS.EOF` and follows the existing path. Ordering does not change which rows match, only their sequence. Single-row batches behave exactly as before. If some routine walks the whole recordset rather than just the first row, it now sees rows in ascending `I`. That should be harmless and is probably an improvement for anything that builds up a result across rows.

A test should insert a batch with two or more qualifying rows whose `I` values are out of physical order, with different `D` and `N`. It should then assert that the existence check, the key/date lookup, the number lookup and the view-fkey lookup all return data from the row with the smallest `I`. A second case should confirm that a single-row batch and an empty batch give the same results as today.